The INCTF export never fills in the three location/branch columns for card records, because the branch lookup is never called. They always come out blank. The lookup should run for each card record, and a database failure should still leave those cells blank instead of breaking the export.

Right now the card-record loop in ProcessINCTF builds the masked PAN (first six digits, "XXXXXX", then four more from position 12) and the middle six digits as midPan. It then sets locAndBranch to an empty string. So the branch that splits the value into three location fields never runs, and the Excel row always gets blanks. The fix is to assign the result of getLocAndBrnCard(panMaskHascode, midPan). The existing guard, which checks for null and for an empty string, already covers both "not found" and "lookup failed". That lets me keep the guard as it is and just update the comment to say so. I don't want a separate error path.

The part that needs a test is the failure case. When the connection can't be opened, getLocAndBrnCard should return null, and it probably logs "Connect DB failed". The test checks that it returns null. It then runs the sample and counts the new log lines, expecting one per record with an account number, which is three. Finally it checks that columns 51 to 53 on row 2 are empty strings.